The launcher test that checks the order in which the version download falls back across URLs, both with and without an HTTP-DNS answer, is flaky. It records the state between frames, but a connection to the dead port can be refused inside the same frame that started it. When that happens the test skips a state and fails even though the launcher behaves correctly. The test should see every state the launcher passes through, whatever the timing, so it passes reliably and only fails on a real ordering regression.

Right now the test polls `State` inside the `RunUntil` predicate and appends a value only when it differs from the last one recorded. That only works if each fetch state lasts across at least one frame boundary. Against `m_nDeadPort` the refusal can arrive inside the same frame that began the request, so the launcher moves from URL3 to URL4 before the predicate runs. The recorded sequence then loses an entry, or two different rounds collapse into one, and the assertion fails even though the launcher did nothing wrong.

Each failed fetch already logs the state it leaves as a "state:…" message. So I'll record from the log instead of sampling. I register a callback with `Application.RegisterLogCallback` that keeps messages beginning with "state:DownloadingVersion" and stores them without the prefix. That catches every transition, however many happen in one frame. I register it once, before the first `StartLauncher`. In the second phase I must call `states.Clear()` before `StartLauncher()`, not after it as the code does now. Otherwise entries logged during startup could be wiped out. I still need to check that the log is emitted synchronously on the thread the callback sees. I also need to check that registering a callback doesn't leak into other tests, which probably depends on how the test harness resets `Application`.

Because several failures can land in the last frame, the list can grow past the target before `RunUntil` stops. So I compare only the first 3 and then the first 5 entries with `Take`, which means adding `System.Linq`. The expected orders stay the same: URL3, URL4, URL3 without a DNS answer, and URL1, URL2, URL3, URL4, URL1 with one. `Assert.Empty(Requests())` stays at the end.